The garage code that spawns cars casts the result of `Instantiate` twice, once with `(GameObject)` and again with `as GameObject`. This is noisy, repeated in three places, and hides intent. The spawning should read cleanly and keep exactly the same behaviour.

In `GarageManager`, the car is spawned in three places: at setup, when `counter` goes up, and when `counter` goes down. Each one does `(GameObject)Instantiate(allCars[counter], transform.position, transform.rotation) as GameObject`. The hard cast and the `as` cast do the same job twice. If the hard cast fails it throws before `as` runs, so `as` never changes anything.

Since the result can go straight into a `GameObject` variable, `allCars` is probably a `GameObject` array. That means the generic `Instantiate` overload already returns a `GameObject`, and both casts can go. I could keep just one of the two casts, but that still leaves noise the compiler doesn't need. Dropping both is simplest. If `allCars` turns out to be typed differently, the build will fail and show it at once.

Nothing else needs to change. `currentCar` is still taken with `GetComponent<Cars>()`, the old car is still destroyed, and `SetActive(true)` is still called. A check should confirm that stepping forward and back through the garage still spawns the right prefab at the manager's position and rotation, and that `currentCar` points at the new instance.